We want the shared CRUD helpers to gain lookup methods named after the entities they return, such as fetching one record by its entry ID. Once a method with the same name as an entity class sits in the same class as the existing paged queries, the calls that build their SQL through that entity's ALL builder stop compiling. Every existing query should keep working unchanged once such methods exist.

The three GetIssueCategories overloads build their SQL by calling IssueCategory.ALL with the search text and paging values; two of them then add an order-by and fetch count or a where clause, and each passes the string to V. Inside this class, the bare name IssueCategory in an expression is resolved as a simple name, so members of the class are probably found before the type. If the class, likely one part of the partial CRUD spread across files, gets a method called IssueCategory, the name becomes a method group and .ALL no longer binds. The return types List<IssueCategory> are type-only contexts and should keep resolving to the type.

Renaming the new methods would avoid this, but callers will want them named after the entity. So I qualify each call as Models.IssueCategory.ALL, matching what the other entity files do for SentChatAttachmentType, PayrollFilingAttachmentType, TodoChat, PgSelf and CorporateIdentificationAttachment. I still need to check that nothing named Models closer in scope hides the ErpWeb.Services.Models namespace. The generated SQL text stays exactly the same, so a test only needs the project to build and each overload to return the same rows as it does today.